Several converter methods build an object into a throwaway local variable and return it on the next line. This adds noise without adding meaning. They should return the newly constructed object directly, with no change in what they return.

The method that builds a Microsoft.Graph.FileAttachment reads the file bytes and works out the MIME type. It then fills in ODataType, ContentBytes, ContentId (the given id, or a generated message id when none is given) and Name from Path.GetFileName. It stores the result in retVal and returns it straight away. The same pattern of assigning to a local and then returning it appears in the folder, file and event converters. The contact converter does something similar: it declares cc and assigns it on a separate line.

I'll return the object initializer directly. The initializer's contents stay exactly as they are. In the contact converter cc is probably used again after the assignment, so I'll only merge its declaration into var cc instead of removing the local. Behaviour doesn't change. Exceptions still come from ReadAllBytes or GetMimeType before construction, and nothing needs a new test. Any existing tests that check ContentId defaulting and the Name value should still pass unchanged.